The simulator's XML device importer no longer builds against the current simulator models and shared enums. It still refers to port type and CPU-limit mode values that no longer exist, and it passes constructor arguments by names that Port, Vlan and VlanPortConfiguration no longer use. The importer should follow the current vocabulary: DSL ports, Disabled/Auto/Manual CPU limit modes, and the current constructor parameter names. Its rules must stay the same: SHDSL validation, the two different CpuLimit defaults, and reading Speed only in the speed-limited mode. Without this, simulated networks cannot be loaded at all.

The importer checks each port with PortType.Shdsl and rejects an SHDSL port that has no Shdsl settings. It maps a missing CpuLimit element to CpuLimitMode.Max and reads Speed and Unit only for CpuLimitMode.Limited. It builds Port, Vlan and VlanPortConfiguration with the named arguments name, ip and mode. Other code already uses PortType.Dsl and PortType.Ethernet and CpuLimitMode.Manual and Auto. The CpuLimit constructor now defaults to Auto. So these references are stale, and the file probably no longer compiles.

The fix is to rename to the current members. The SHDSL check becomes PortType.Dsl. The "no element" default becomes CpuLimitMode.Disabled. The speed-bearing mode becomes CpuLimitMode.Manual, which matches the simulated service that fills CpuSpeedLimit only for Manual. I keep the named arguments and rename them to portName, @interface and portMode rather than switching to positional arguments. Named arguments keep these long constructor calls readable and still bind correctly if the parameters are reordered in the future. The @ prefix is needed because interface is a keyword. I should confirm these are the actual parameter names in the model constructors.

The semantics must not drift. A missing CpuLimit element and an element without a Mode attribute stay different: the first gives Disabled, the second gives Auto through the "Auto" fallback in Enum.Parse. In Manual mode Speed stays required and Unit still defaults to FramesPerSecond. In every other mode Speed and Unit stay unread. A missing port Type attribute still means PortType.Ethernet. That matches the exporter, which writes Type only for non-Ethernet ports.

Mode is parsed from text with Enum.Parse, without ignoring case. Any existing scenario files that say Mode="Limited" or "Max" would now throw. The same goes for port Type values, if ParsePortType maps names like Shdsl. I need to look at stored scenario files and ParsePortType, and decide whether old spellings need aliasing or the files need updating. VlanPortConfiguration's Mode is parsed case-insensitively, so only the enum names matter there.

Tests should pin down four things. A Dsl port without Shdsl settings is rejected. A device with no CpuLimit element imports as Disabled. An empty CpuLimit element imports as Auto. A Manual element reads Speed and falls back to FramesPerSecond when Unit is missing. A round trip through the exporter and back should also keep port types, VLAN interfaces and port modes unchanged.